The reverse transformation code that turns a calculation scenario into a column view is hard to read. Almost every loop over a model collection, and every insertion into one, wraps the getter in an explicit cast to java.util.List. The check for unused data sources compares two references only after casting both sides to object. This clutter hides the logic and makes reviews slower. I want these redundant casts gone so the code reads plainly. Iteration order, which nodes, inputs and relationships are created, and the identity-based data source check must all behave exactly as they do now.

In this transformation code, every walk over a model collection looks the same. It calls a getter such as getCalculationView, getInput, getDataSource, getVariable, getAttribute, getCalculatedAttribute, getAllAttributes, getAttributeRelationship, getMeasure or getMapping, casts the result to java.util.List, and then asks for iterator(). Each add into a containment list also goes through a java.util.List cast: getViewNodes, getInputs and getElementRelationships. The unused-data-source check compares input.getNode() with dataSource after casting both to object. These casts carry no information. They make long lines longer and bury the actual logic.

The casts are there because the getters are treated as returning something that needs converting before iterator() or add() can be called. The getters probably already return a list type that exposes both methods directly. The same cleanup is going into the other transformation helpers and the calculation scenario implementation, and the helpers drop the List casts on the same kinds of getters. So I can call iterator() and add() on the getter results directly. Before relying on that everywhere, I still need to check each getter's declared return type, to be sure none of them returns a looser type that would stop compiling or resolve to a different overload.

The comparison needs more care than the collection casts. The comment above it states that a data source counts as used only if some view's input holds that exact object, and that a different source with the same name does not count. Casting both sides to object guarantees reference equality in C#. If I drop the casts, == is only still a reference comparison if neither the node type nor DataSource declares its own equality operator. I need to confirm that before removing them. If either type does declare one, the casts have to stay, or the comparison has to become an explicit reference-equality call, so the identity behaviour the comment describes holds.

I am deliberately not going further. I am not rewriting the raw Iterator loops as foreach, and I am not removing the element casts on next(). Those casts do real work, because the iterators stay untyped. Changing the loop shape would also risk small differences, for example around the early break out of the inner input loop once a match is found. Keeping the Iterator and while structure means iteration order and control flow stay exactly as they are. Only the line-level noise goes. Everything else stays as it is, including the null checks in front of each loop.

The edge cases are the null guards, which stay in place, and the mutating calls. Before and after, the add on getViewNodes, getInputs or getElementRelationships goes to the same list object the cast used to wrap, so containment and notification behaviour should not change. The projection created for a data source is still added to the target column view's nodes both before its input is set and again afterwards. I am leaving that sequence exactly as it is, so this cleanup does not change which nodes end up in the view. Some of the reworked add lines pick up space indentation among tab-indented neighbours, so I should make the whitespace consistent before finishing.

For tests, I want a round trip that pins down the current output for a scenario with several calculation views, data sources, local variables, attributes with relationships, base and calculated measures, and variable mappings. The resulting column view's nodes, inputs, default node and element relationships should be identical to what the code produces today. One specific case should cover two data sources with the same name where only one is referenced by an input. Only the referenced object may be treated as used, which proves the comparison is still by identity.